The forms that open as MDI children or dialogs and log initialization errors no longer agree with the shared option enums. Each form names the show mode and the error type in its own way (AsMDIChildMenu, Child, MDI, Standard, AsModalDialog; Error, CError, Unknown, InitializeComponentError), and these names probably no longer match what the enums declare. Every form should refer to the same canonical MDI-child mode, dialog mode and error type. That way the project builds, saved filter and sort settings are restored when a form reopens as an MDI child, and logged errors are classified the same way everywhere.

In this form, the macro transactions screen, the show mode decides several things. Init restores `CurrentFilter` and `CurrentSort` from settings under `this.Name + "/" + DBName`. `FormMacroTransactions_FormClosing` saves them under the same keys. `oucdpcc1_OUCCDPCCChanged` persists the date, period and cost-centre selection. All three run only when `OAFormShowMode` equals `OAFormShowModeENUM.AsMDIChildMenu`. The two catch blocks log through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.Error`. The binary documents form opens with `AsModalDialog`.

The trouble is that each form has its own name for the same idea. The sibling forms compare against `Child`, `MDI` or `Standard`, and log with `InitializeComponentError`, `Unknown` or `CError`. Once the shared enums settle on one member per concept, these names probably either stop compiling or quietly point at a different value. If the MDI check misses, an MDI child never restores or saves its filter, sort and period. If the error type differs, the same kind of failure lands in the error list under several classifications. I want every form to use `OAFormShowModeENUM.MDIChildForm`, `OAFormShowModeENUM.ShowDialog` and `ErrorTypeENUM.ErrorType_Error`.

One option the code itself suggests is to keep the old names as aliases in the enums, for example an `AsMDIChildMenu` member equal to the MDI child value. That would keep this file untouched, but the enum would keep collecting synonyms, and the next form would pick yet another one. Renaming the references at the call sites is mechanical. It also leaves one spelling to search for. So I switch the references and leave the enums alone.

The edge cases are mostly about keeping pairs in step. Init has an outer MDI check and a nested one that sets `Filter` from `GetWHERE_From_FilterXML`. Both must change together, or the filter XML would load without the WHERE clause applied. The closing handler must use exactly the same condition as Init. The comment in Init above the MDI block already says the keys must match FormClosing, and a mismatched mode check would break that round trip just as a wrong key would. The DPCC handler needs the same condition so period changes are saved in the same mode that reads them back. For the binary documents form, the mode passed to the constructor should agree with the `ShowDialog()` call right after it. I don't know how `FormBinaryDocuments` branches on its mode, so that is worth a look.

Beyond this file, the same renaming is needed in the purchase plan results form, the entries form, and the other forms that log errors or check the show mode. Some use the fully qualified `OA_InterfaceOptions.OAFormShowModeENUM`, and others use the bare `OAFormShowModeENUM`. Either works as long as the member name is right. The callers that construct these forms and pass a mode probably need the same update, and I still need to check them. A project-wide search for each old member name should find the rest.

For testing, the key behaviour is the settings round trip. Open the macro transactions form as an MDI child, set a filter, a sort and a period, close it, reopen it, and check that all three come back. Opening it in dialog mode should leave those saved settings untouched. A forced failure in Init or in the other guarded block should log an entry with the unified error type, and the form should still be created. Opening binary documents from a transaction row should show the modal dialog, and after it closes the row should resynchronize through `ListSynchronizeOneRecord`.